The inventory movement report builder still calls the inventory movement semantics helper by its old Sila-prefixed name. That helper now goes by its Velrato name elsewhere in the codebase, so the builder needs to follow. Quantity resolution and document-type labels must keep working unchanged.

The report builder makes two calls into the semantics helper under the old name SilaInventoryMovementSemantics. The first is ResolveQuantities, called for each projected raw row in the main loop. The second is GetEntry, whose DisplayName is the fallback in ResolveDocumentTypeLabel when a row has no DocumentTypeName. The builder already takes VelratoInventoryMovementRawRow, and sibling callers such as the SQL filter builder and the accounting insight service now reference VelratoInventoryMovementSemantics. This builder is probably one of the places the rename missed, so it should point at the same helper.

I only retarget the two calls. The arguments, the null and blank checks, and the class's own Sila name stay as they are, because renaming the class is a broader step that its callers would have to follow. I should still search the project for any remaining Sila reference to this helper. A test should pin down that quantities resolved for a known canonical document type come out the same. It should also check that a row with a blank DocumentTypeName still gets the catalogue display name, and that a Nothing row still returns an empty string.